The game can only build its gate, splash and main menu scenes. Every driving level is missing: the tutorial, the five story locations and the generic arcade level. The menu has nowhere to send the player, and no level can be started directly or tested. All of them need to be buildable and reachable.

Today Register fills Engine.BuildOrder with just "OBBGATE", "SPLASH" and "MAINMENU". It then clears Engine.Builders and collects every static method that carries a SceneAttribute. The level builders will live in their own partial file as [Scene] wrappers around one Level(location, scene) builder, so the reflection loop should pick them up with no further change. The build order, though, is a fixed list, and a scene that is not in it probably cannot be loaded by name or index. So the seven level names have to be added to that list.

I keep the order as it is and append LEVEL_TUTORIAL, LEVEL_ROMA, LEVEL_CIVITAVECCHIA, LEVEL_BRACCIANO, LEVEL_PIOMBINO, LEVEL_SIENA and finally the generic LEVEL. Code that loads scenes by index then still finds the first three where it expects them. I still need to check any index-based loads in the mission code against these positions. Each string must match its Scene attribute name exactly. A test should start LEVEL_ROMA and LEVEL_BRACCIANO through the runner and check that the road builds.